In the Excel renderer for table record fields, the type Synetors.Reports.Instance.TableRecordField is brought in under the alias "Column". That name is misleading in a file about worksheet cells and borders, and it clashes with the field's own Column property used in the border checks. A comment has to explain that the cast target is not a worksheet column. Please make the code refer to the type by a name that says what it is, so the comment is no longer needed. Rendering behaviour must not change.

Right now the file opens with a using alias that maps Column to Synetors.Reports.Instance.TableRecordField. BeginRender casts the element with "element as Column". The private helpers SetBorders, SetTopBorder, SetLeftBorder, SetBottomBorder and SetRightBorder all take a parameter of type Column named tableRecordField. SetLeftBorder then checks tableRecordField.Column == 0, and SetRightBorder reasons about Column + ColumnSpan against the table's column count. So "Column" names a type in one place and an integer column index in another. That is why BeginRender carries a comment saying the cast target is the TableRecordField alias, not a worksheet column. The alias hides the real type and forces readers to rely on that comment.

The fix is purely about naming. Two options suggest themselves: drop the alias and write the fully qualified Synetors.Reports.Instance.TableRecordField everywhere, or keep an alias but name it after the type. The file already spells out long qualified names such as Synetors.Reports.Instance.RenderResult and Synetors.Documents.Excel.IWorksheetCellFormat, so full qualification would fit the style. However, it would make the already long helper signatures even longer. An alias named TableRecordField keeps the signatures much shorter than full qualification would and reads exactly like the real type. I also considered a plain "using Synetors.Reports.Instance;" import. I won't do that, because it could pull in names that clash with those the file uses unqualified, such as Thickness, Color or Measure, or with things from Synetors.Reports.Engine. That risk would need checking, and the narrow alias avoids it.

Could the alias name TableRecordField collide with anything else? An alias with the same simple name as the aliased type is legal. It only matters if the namespace Synetors.Reports.Excel or Synetors.Reports.Engine also has a type called TableRecordField. In that case the using alias inside the namespace block would take precedence over the imported Engine type for this file. Types declared directly in Synetors.Reports.Excel need a separate check, because they may clash with the alias rather than being shadowed by it. I should look for that, but I expect none exists. The parameter name tableRecordField differs in case from the type name, so nothing is ambiguous there.

Every use of the alias has to change: the using line, the cast in BeginRender, and the five helper signatures. The explanatory comment in BeginRender can go, because the code now says what it means. The other comments stay as they are. This includes the SetBorders comment about the parent record and table nesting, and the border examples such as Row 2 with RowSpan 2 in a table of 4 records. These describe behaviour that is not changing.

The logic is untouched. The top border still depends on Row == 0 and left on Column == 0. The bottom border still checks SplittedItem and whether Row + RowSpan is below Records.Count, and the right border checks Column + ColumnSpan against the table's columns. The transparency flag keeps the same role throughout. The RenderFailed early return when either cast yields null is also unchanged.

A test should confirm the behaviour is identical. Rendering a TableRecordField into an ExcelDocument should still succeed. Passing a non-field element, or a document that is not an ExcelDocument, should still return RenderResult.RenderFailed. Border checks at the first row, first column, last row (including a multi-row span reaching the end) and last column should still produce outer borders. A split table should still get grid lines at the bottom. Mostly, though, a clean compile is the main safeguard for a rename like this.